Two HUD problems surface after state changes in the world. First, a player who unlocked the codex (bestiary) button does not get it back after saving and entering the world again, even though the flag is persisted. Second, changing resolution with the /changeres console command leaves the HUD laid out for the old screen size. Both should be pinned down by regression tests so the HUD reflects the saved player state and the current resolution.

The codex button is driven by the HAS_CODEX_BUTTON player flag. The flag survives a forced save, and SaveHandler.RetrievePlayerEntity returns it. So the problem is probably that when the game state reloads its content, NewHUD rebuilds its buttons without checking that flag again. I want a test that sets the flag on SpaceGame._playerEntity, forces a save, and checks that the retrieved entity still carries the flag. It then calls LoadContent on the current state and scans across the screen width at y=40 with NewHUD.GetHUDButtonAtPoint, looking for a button labelled "Bestiary". Scanning every few pixels avoids hard-coding the button's exact position, which depends on the screen width.

For resolution changes, I expect the scroll slots to be anchored relative to SCREEN_WIDTH. After /changeres shrinks the width by 256, the first slot in _newScrollSlots should shift left by exactly 256. The test records that X before the command, issues the command, and asserts the shift. It restores the original width (with height 720) in a finally block so a failure cannot leave later tests at the wrong resolution. Both tests run inside the existing _g.InWorld harness, and the new using for the UI namespace gives access to NewHUD.